A chicken's validated category, its "evolved" state, is never saved to the server. When a player changes it, the change is lost. The server's copy of the chicken should carry the evolved value so that it matches the client. The hatch-and-name flow should then read back as unevolved on the server.

Right now Chicken.UpdateStatsOnServer compares the server copy against the local chicken on name, colours, part types, stats, abilities, evolution date and equipment. It calls HttpRequests.setGraphicsCaract when any colour or part type differs. But m_evolved is neither compared nor sent, because setGraphicsCaract has no parameter for it. So an evolved change on its own never triggers a request, and even when one goes out the server gets no evolved field. I'm folding evolved into setGraphicsCaract rather than adding a separate request. It belongs with the appearance data that is already sent together. I'll always add it to the JSON, because unlike beak, paws and comb it has no "unset" value below zero. The condition in UpdateStatsOnServer also has to check m_evolved, and any other callers of setGraphicsCaract need the new argument, which still needs a check.

For the test, in the egg-hatching and naming flow in AccountJobsTests, I'll assert that get_chickens for the current chicken returns evolved="0" next to name="Rocky". That pins down that the server now reports the field for a freshly hatched chicken.